Copying a constraint such as ConstraintActivitiesSameStartingDay with AssigningObject leaves both objects holding the same SortedList of activity ids, so adding to or clearing the list through one object changes the other. Importing from XML through an existing object also hands the new object that object's list. Copies and imported objects should each own their list, so that editing one never corrupts another's generated XML.

AssigningObject creates a new SortedList and then immediately overwrites it with cAST.Activity_Ids_List. That assignment is a reference copy, so the two objects end up aliased. The import path makes this worse. After parsing, it builds cAST_new, calls cAST_new.AssigningObject(this) and then this.AssigningObject(cAST). The new object therefore picks up whatever list the importing object held, even though that list has nothing to do with the parsed ids. cAST is probably a snapshot taken earlier, so restoring from it also re-links this to the snapshot's list. I will copy the list with the SortedList copy constructor. A shallow copy is enough because the keys and values are id strings. A null source list must stay null, since the constructor throws on null.

In the import path I will null this.Activity_Ids_List before the copy. The returned object then carries no list, and String2List_InternalConversion builds one from Activity_Id_List. This is more honest than passing on an unrelated list. The same pattern is fixed in the sibling constraints.

The test should import, then import again through the object already read, and compare the generated XML each time. It should also copy into a fresh instance, clear the copy's SortedList fields, and check that the original's XML is unchanged.